When fetching the quickstart list in the background fails with an exception, nothing happens: the user never gets the quickstart dialog and sees no message. Instead, the user should be told the data couldn't be retrieved and still get the loading dialog, empty.

Today the quickstart list is fetched on a BackgroundWorker whose DoWork handler, quickStartThread_DoWork, calls ShowQuickStartDialog at its end unless cancellation is pending. Nothing handles RunWorkerCompleted, though. If the retrieval throws, BackgroundWorker catches the exception and stores it in the completed event's Error. DoWork never reaches its ShowQuickStartDialog call, so the exception is swallowed and the dialog just never appears.

I'll hook RunWorkerCompleted. When e.Error is set and CancellationPending reads false, I send the StringConstants.CouldNotRetrieveQuickstartData notification and call ShowQuickStartDialog with an empty QuickstartItem array. That matches the empty dialog the comment describes for an unreachable service. I'd rather not wrap DoWork in try/catch, because the completed event is the intended place to see worker errors. Checking CancellationPending does not keep a cancelled load quiet, because BackgroundWorker resets it to false before raising RunWorkerCompleted. It still needs checking whether ShowQuickStartDialog marshals to the UI thread itself. A test should force the retrieval to throw and assert that exactly one notification is sent and the dialog opens empty.